Two AgriBus message classes build wrong frames on transmit. The new IMU data message is tagged with the old IMU data message type, so receivers cannot tell it apart from the old one. The ISO wrapper message sends only its address and identifier. The PGN, data size, wrapped data bytes and CRC are left as whatever was in the buffer. Both must produce frames that decode correctly on the other end.

The ImuDataNewMessage constructor passes MessageTypeEnum.ImuData to the base class. Every outgoing new-format IMU message is therefore labelled as the legacy type, which is probably a copy-paste slip. I switch it to MessageTypeEnum.ImuDataNew. In the ISO wrapper message, UpdateBinaryData writes only Payload[0] and Payload[1]. The comment even says Pgn, DataSize and the data are left as base.UpdateBinaryData leaves them. So a transmitted frame does not carry what UpdateFromBinaryData expects to read back.

The fix mirrors the read layout. Pgn goes at offset 4, DataSize at offset 8, and then DataSize bytes of the wrapped IsoMessage's BinaryData start at IsoWSDataInfoLength. I recompute the CRC afterwards with UpdateCrc24, because the payload has just changed. I still need to check a few things against UpdateFromBinaryData: that Pgn and DataSize are four-byte values, that the offsets match, and that the byte order BitConverter gives matches the decoder. Payload must be large enough for IsoWSDataInfoLength + DataSize, and WsMessage must be non-null and really an IsoMessage. A DataSize longer than BinaryData would throw. A round-trip test should encode a message, decode it, and compare Pgn, DataSize, data bytes and a valid CRC. A second test should check that ImuDataNewMessage reports the ImuDataNew type.